The rotation angle in the solid-of-revolution animation never wraps back after a full turn. It is a float that keeps growing step by step and never lands exactly on 2π. It should start over once a full revolution is done, so the value stays bounded over long runs.

Each frame, `radians` grows by `rotationSpeed`. Then the code checks `radians == 2 * Math.PI` and resets it to `rotationSpeed` on a match. `radians` is a float built up by repeated addition, and it is compared against a double value of 2π. Hitting that exactly is practically impossible. So the reset probably never fires, and the angle grows without limit. Because the value is added up rather than recomputed, precision slowly gets worse as it grows. The old comment even admits the check is an exact equality against a double.

The fix is to turn the equality into `>=`, so the reset happens on the first step that reaches or passes 2π. A modulo or subtracting 2π would keep the small overshoot. Resetting to `rotationSpeed` matches what the code already meant to do, and it changes the least. I also rewrite the comment to explain why `>=` is there. A test should check that after enough steps `radians` goes back to `rotationSpeed` and never goes above 2π plus one step.